The tree view's painting code leaks GDI objects. Each time a node paints, it creates a fresh Pen for every corner mark, expander tick and brace, and never releases any of them. On a large tree, or after many repaints, the process's GDI handle count keeps rising. Eventually drawing can fail or slow down. Painting should look exactly as it does now, but a repaint should no longer leave undisposed pens behind. Handle usage should stay flat no matter how often the tree is redrawn.

In this node's paint routine, every call to g.DrawLine is handed its own new Pen(format._foreColor). That gives three pens for the text corner mark, two for the expander tick, and one for the collapsed-state diagonal. PaintBrace likewise gets a new Pen(Color.DarkBlue). None of these is disposed. Pen wraps a native GDI+ object, so each one stays alive until the finalizer gets to it. Painting runs often, which makes that a steady drain.

My fix is to create one pen per paint block, use it for all the lines in that block, and call Dispose on it at the end. The collapsed branch needs care because it returns early, so the pen has to be disposed before the return. The brace pen goes to PaintBrace, so I dispose it after that call. I'm assuming PaintBrace doesn't keep a reference to the pen, which still needs a look. A using block would be more robust against exceptions thrown mid-draw, and the PaintTitle helper gets that treatment in the same change. Here I'm keeping explicit Dispose calls to match the sibling node class, which creates and disposes a forePen the same way. Caching one pen per format would save allocations, but it would add lifetime questions that the TreeFormat owner would have to answer.

Related cleanup happens elsewhere. PaintTitle now wraps its brushes, pen and StringFormat in using blocks. The picture player disposes the previous image before loading a new one. The other node class disposes its pen and forePen. A test should check that the GDI handle count stays stable across many repaints of an expanded and a collapsed tree. It should also confirm that the marks and brace render exactly as before.